The timeline ruler's labels at minute and hour ranges have no test coverage. A tick on a minute scale should read the right minute count, and a tick past an hour on a seconds scale should read hours, minutes and seconds. Without a test, a regression in these labels would go unnoticed.

TimelineScale turns a tick index into a ruler label through ThickText(index, bool). The existing tests in this class only cover track items and selection, so nothing fixes what those labels should say. I want two cases that catch the usual mistakes. The first is tick 2 of a 5-minute scale, which should read "10" and not a raw seconds value. The second is tick 130 of a 30-second scale. That is 3900 seconds, which should roll over to "01:05:00" with zero-padded hours, minutes and seconds. Both labels use the true flag, and I only assert that variant.

The unit and value live in the non-public fields m_unit and m_value. I don't want to add a setter or constructor to production code just for the test, so a small local helper sets them through reflection with BindingFlags.Instance | BindingFlags.NonPublic. That means adding using System.Reflection. The catch is that renaming either field would break the test with a null field lookup, so the names need to match what TimelineScale actually declares.